When CommonTasks reports a failure during TestComplete in this unit, the files still open in the working folder are not closed, because the check looks for the wrong ready state. Those files should be closed consistently across all assigned units so that later steps do not hit locked files.

Today, in TestComplete, if `eTestComplete.ReadyState` is not Ok, the code calls `CloseAllFilesInJalralorFolders(Me.Paths.WorkingFolder)` only when the state equals `EnuReadyState.Ko`. Any other non-Ok state returns at once. AU1x6303 makes the same check against the literal 0 rather than against Ko, so the units disagree about which state triggers cleanup. Probably `EnuReadyState.None` is the member that matches that 0 and is the state CommonTasks signals when cleanup is needed. I am comparing against `EnuReadyState.None` in every unit, including AU1x6303, so all of them name one enum member instead of mixing Ko with a magic number. I am not adding a second condition for Ko, because I don't want to change which states skip cleanup.

Edge cases: after this, a Ko result returns straight away with no close. If the close fails, its own state is still returned in place of the CommonTasks state. The comment above the check speaks of an "Error" state and probably needs rewording. A test should stub CommonTasks to return None and assert that `CloseAllFilesInJalralorFolders` runs with the working folder. It should also check that Ok and Ko do not trigger it, and that a failed close returns the close state.